In the package bill printer, querying printed counts for the pending package list asks the service for a different number of rows than the pending list's pager is showing. The counts should be requested using the pending pager's current page size, so that they match the page the user is looking at.

When btnQueryPrintedNum_Click runs, the printed-count request is built with Page set to _currentPackagePage but Rows set to _historyPageSize. That mixes the pending pager's page number with the history pager's page size. Whenever the two pagers hold different sizes, the service returns counts for the wrong slice of packages. The pending pager's event, UcPagerPackage_myPagerEvents, appears to be what records the page and size into _currentPackagePage and _pageSize, though I should confirm that. The fix is to send _pageSize for Rows. I am not adding a separate size field for the count query, because the request is meant to describe the page already shown.

For the test, I open the form and fire the pending pager event with page 1 and size 50, then wait for queryWorker to finish. Next I trigger the printed-count click. A timer answers the modal FrmQueryNumCondition dialog with OK. After the worker finishes again, I read the last line of today's service log that mentions the printed-count query and assert that it contains "rows":50. This works only if the request is logged in that form, which I still need to check.